Per-zone system settings can currently only be switched on or off. Choosing the "keep" state for a zone does not reach the unit: it is sent as off. The keep state needs to be written correctly so that reading the zone back reports keep.

Separately, short property payloads from a unit can overrun the code. One case is an outing toggle on a short 0xF0 value. Another is the 1801-specific fields in the debug dump. Both should tolerate such payloads instead of failing.

In the system-setting path, the zone's state byte at `change.ActualIdx * 7` in the copied 0xF1 buffer is set to 0x31 for `SYSTEM_STATE_ON` and to 0x30 for anything else. So `SYSTEM_STATE_KEEP` silently becomes off. I'll extend that conditional so keep maps to 0x32 and everything else still maps to 0x30. That follows how the byte is already encoded as ASCII-style '0'/'1'.

Two other spots index into device-supplied arrays without checking length. In the outing setter, `d` is sized exactly to `_vals[0xf0].Length` and then `d[1]` is written. If the stored 0xF0 value is shorter than 2 bytes, that write throws. I'll allocate at least 2 bytes and still copy only the existing length, so a short value gets padded rather than rejected. In the dump, the `Is1801` block reads fields from index 54 onward. It should run only when `61 < pair.Value.Length`, so a short 0xF0 value on an 1801 unit skips those lines instead of throwing.

The test should set one zone (`Sys[1]`) to `SYSTEM_STATE_KEEP` via `SysSetting`, poll, and assert that the state reads back as keep. That also depends on the 0xF1 parsing mapping 0x32 to keep, which I still need to check.